In the battle-select test, the campaign list is already looked up into a local variable, but the test looks the same list up by path a second time just to check that the second campaign is locked. The test should reuse the list it already has, so it reads clearly and does one lookup.

The test resolves "BattleSelectUI1/GrpItemList" into `cates` and uses it to check the scroll offset of the selected campaign. Then the lock assertion calls List("BattleSelectUI1/GrpItemList") again to read items[1].Locked. No tap or navigation happens between the two lookups, so both probably return the same GripSlide1 instance. The repeat is noise, and if the path string were ever changed it would have to be changed in three places. I'll have the assertion read `cates.items[1].Locked`. What it checks stays the same: the second campaign is locked before the test taps it and expects BattleSelectUI2 not to open.

I'm keeping TapItem's string-path argument as it is, since that helper takes a path and not a list object. Alongside this I'm cleaning up the count display in another file: `maxReward` is computed from oSoldiers but never used, so it goes. No new test is needed. The existing assertions should still pass, which shows the reuse is equivalent to the second lookup.